The layout designer's tag property code has fallen out of step with the tag property model. A property's owning tag is now reached as `TagItem`, and the grid, context menu and value editors still use the old accessor. Separately, a property's `DefaultValue` is not always a boxed value of the property's own type, so the straight `(bool)` and `(double)` casts can throw when a grid row is drawn, the Yes/No menu opens or the number editor starts. The designer should build again, and bool and numeric defaults should display and edit without exceptions.

Right now the grid builds its "new property" key in two places from `property.Tag.TagGroups.Name`, `property.Tag.Name` and the property name: once for the lookup that decides whether a property is new, and once in the cell painting that draws the violet star. Both need the same path string, or the star and the lookup stop agreeing. The model now appears to expose the owner as `TagItem`, so both spots move to `TagItem` and keep the same "group/tag/property" format. The picture and link editors hold the same kind of references and need the same rename.

The bool handling is the real runtime risk. The text formatting, the second formatting path and the Yes/No context menu all begin with `(bool)tagProperty.DefaultValue`. That is an unboxing cast, so it works only if the stored default really is a boxed `bool`. If it arrives as some other representation, which is likely once it comes from storage, the cast throws before any template-set override is applied. I will route it through `StaticFunctions.ConvertToSystemType(tagProperty.DefaultValue, typeof(bool))` rather than calling `Convert.ToBoolean` at each spot, because that helper is probably where the project already centralises type conversion. Using it keeps bool and double handling the same everywhere, including the number editor's `int.MinValue` sentinel, which needs a `double`. The existing override (`def != null && def is bool`) stays exactly as it is, and so does the direct cast of `TagValue.Value`.

What `ConvertToSystemType` does with a null or unparsable default still needs a look. If it returns null, the `(bool)` cast will still throw, just in a different place. Other work moves along with this. The link editor should pass `_urlRef.Guid` to `SetTagPropertyLangValueUrlRef` and look up `OtherUrlReferences` through `TagGroups.ISObject`. A second grid file has the same bool casts and also drops the fully qualified name when it reads `InstanceInfo.Infrastructure`.

A test should cover a bool property whose default is not a boxed bool. It should check that the formatted text picks the correct entry of the true/false `PossibleTexts` pair and that the context menu checks Yes or No correctly. A second test should check that a property listed in `_newNodes` is reported as new and gets its star under the `TagItem`-based key.